When an existing patient message is opened, the form locks the wrong messages. It makes read-only the messages that nobody has completed yet and leaves completed ones editable. A completed message should be locked so its recorded handling cannot be changed, and an uncompleted one should stay workable.

For an existing message, the form shows the sent text under "Message sent to patient is shown below:". It then enters a read-only block that walks the direct child controls. Spell-check notes and find controls become read-only so their text can still be selected, and every other control is treated separately. That block is guarded by _message.CompletedBy == null, so it runs exactly when the message has no completer. The comment above the creation branch says the same thing, stating that a message is locked "when it has no CompletedBy". Both the condition and the comment are inverted relative to what locking is for, which is freezing messages that have already been completed.

The fix is to flip the guard to CompletedBy != null and to reword the comment to "has a CompletedBy". The control-walking logic itself stays as it is. New messages take the IsCreated path and are unaffected. A test should open an existing message with CompletedBy set and confirm its controls are read-only or disabled. It should also open one with CompletedBy null and confirm those controls stay editable.